The generated projection source for the Windows.Data.Text namespace emits a stray blank line inside the body of every empty internal interface, such as IAlternateWordForm, ISelectableWordSegment and IWordsSegmenter. The output looks sloppy, differs from how hand-written empty types are formatted, and makes diffs of the generated files noisier than they need to be. Empty interface bodies should be emitted as an opening brace directly followed by the closing brace, with no blank line between them, while every other part of the generated output stays unchanged.

Right now each of these internal interfaces carries its WindowsRuntimeMetadata and ContractVersion attributes, and then a body made of an opening brace, an empty line and a closing brace. None of them declares any members, so the empty line is pure artifact. Probably the writer that produces interface bodies unconditionally writes a newline or separator before or after the member loop, and when the loop writes nothing, that separator is left on its own between the braces.

I'd rather fix this at the source than post-process the text, because stripping blank lines afterwards could also remove intentional spacing between members or types. The cleanest approach is to emit the separator only when at least one member is actually written, or to track whether anything was written and skip the newline otherwise. The attributes, the contract version values such as 65536u and 196608u, and the spacing between separate interface declarations must stay exactly as they are. Interfaces that do have members need a check so they don't lose the spacing they have today.

Because this is generated output, the other generated files for other namespaces will probably change the same way and should be regenerated together so they stay consistent. A test should pin down that an interface with no members comes out as the braces on consecutive lines, and that an interface with members keeps its current layout, so the separator logic doesn't drift back.